The player's shots do nothing when they hit an AI enemy such as the helicopter. Hits should show shrapnel, send the bullet back for reuse, and deal damage that is higher when the improved-projectiles advantage is on. Otherwise shooting can never down an enemy or count it as eliminated.

DamageManagerIA already has ApplyDamage, which drives the smoke effect and eventually Dead, but nothing routes a bullet impact into it. Bullets come from the pool, and the new player firing system hands them out through ActivarBullet_0. So when one hits, it just bounces or passes through and never reaches its Reset. I'll add an OnCollisionEnter on the enemy that checks for the "Bullet" tag. On a hit it calls script_pool_manager.ActivarMetralla_0 at the bullet's position, returns the bullet to its pool through its Reset component's Resetear, and applies 100 damage, or 110 when VariablesGlobales.ventaja_proyectiles_mejorados is set.

I handle this on the receiving side, not in a bullet script. That way each enemy uses its own damage path and any death bookkeeping it already has. I compare the tag with == to match the existing style. The new test should pin down that six hits bring down the helicopter and that helicopteros_eliminados ends at 1. It also needs to confirm that ammo drops by one per shot and that the improved-projectiles flag defaults to true.